When a goods received voucher (GRV) for a product is opened, there is no way to see, for each active storage area, the product's stock on hand next to the units that this GRV brought into that area. This matters when a GRV is edited or reversed, because the user needs to know whether an area still holds enough stock. Some GRVs have the same product on several lines at different prices, so it should also be possible to count only the lines at one unit price.

The class already offers per-area balances through GetCurrentBalanceInStorageArea, and the storage areas are cached in SdlCache.StorageAreas. Nothing ties a balance to a particular GRV, though. The storage area sits on SdlGoodsReceivedHeader and the quantities sit on SdlGoodsReceivedDetail, so I join the two on OrderNumber. I filter by order number and product, and add a UnitPrice filter only when a price is given. Then I group by StorageAreaID. One grouped query is cheaper than one query per area. I match the result rows to areas in memory, so an area with nothing received gets 0 from the Sum rather than being dropped. I return every active area, because the caller probably wants to show all of them, not only the one on the header.

On edge cases: the order number goes through SQLString, and a null order number becomes an empty string. I format the price with InvariantCulture so a comma decimal separator cannot break the SQL. UnitsInStorageAreaStruct needs a UnitsReceived field next to UnitsOnHand if it does not already have one, and the GRV screens still need a look to use this. A test should check that areas without receipts show 0 received, that the price filter leaves out lines at other prices, that inactive areas are left out, and that lines in the same area are summed.